The helpers that classify an InsertLocation (on an edge, on the front edge, on the side faces, on the open or closed face, at the bottom, at the top) can only be called as plain static calls that name the helper class. Call sites end up wordy and harder to read than they need to be. I want these checks to read naturally on the enum value itself, e.g. location.IsLocationTop(). Existing behaviour of every check must stay exactly the same.

Today each of these helpers is a public static bool method that takes an InsertLocation and compares it against fixed enum members. IsLocationOnEdge combines IsLocationOnRearEdge and IsLocationOnFrontEdge. IsLocationOnSideFaces matches ExternalFlangeFace or InternalFlangeFace. IsLocationClosedOpenFace matches OpenFace or ClosedFace. IsLocationBottom and IsLocationTop each match the plain value plus its front and rear edge variants. None of this logic needs to change. The only problem is how callers reach it: they must write the class name and pass the value in.

The lightest fix is to add the this modifier to the enum parameter of each helper. That turns them into extension methods without changing names or bodies. I prefer this over writing wrapper methods or moving the checks elsewhere, because old static calls keep compiling. For that to hold, the containing class has to be a non-nested static class, which I still need to confirm. IsLocationOnRearEdge sits between these helpers and I should check its signature, so the whole family can be called the same way. Its body checks BottomAndRearEdge and TopAndRearEdge.

Call sites in other files can then move to the extension form, though the static form still works. I'll watch for name clashes with any other extension methods on InsertLocation. A test should pin each predicate's result for every enum value, called both statically and as an extension. That shows the truth tables, such as Top, TopAndFrontEdge and TopAndRearEdge for IsLocationTop, are unchanged.